The user data system hands out the current player's record under several different names. Depending on the screen, code reaches it as `userGameData`, `UserInfo`, `UserData` or `GetPB()`. The player info frame, battle result, battle main and loot screens each use a different one, even though they all read the same level, xp, stamina, power and profile fields. This makes the code harder to read and search, and harder to change safely. Every screen should reach the main user's data through one consistent accessor, with no change to what any screen displays or writes back.

The player info frame reads everything about the local player through `userDs.userGameData`. That covers the level used to look up the XP threshold, the current xp, stamina and power, both recovery countdowns, and the `userInfo` block with name, icon, vip flag, vipLevel and sign. Other screens reach what is probably the same record by other routes. The battle result frame uses `dsUser.UserInfo`, the battle main frame calls `GetPB()`, and the loot frame uses `UserData`. Four spellings for one concept means a reader cannot tell at a glance whether they point at the same object. It also means a rename or a change in how the record is held would have to chase every variant.

I want a single name, `MainUser`, on `DataSysUser`, and every caller moved onto it. I prefer this to picking one of the existing names. `UserInfo` collides confusingly with the nested `userInfo` block, so `dsUser.UserInfo.userInfo.name` reads badly. `GetPB()` leaks the serialization detail into UI code. `userGameData` and `UserData` say nothing about whose data it is. `MainUser` states that this is the local player's record, as opposed to opponents or friends such as the crusade `friendHeros`.

One thing matters for correctness. This frame does not only read. When `leftStaminaRecoverTime` or `leftPowerRecoverTime` is at or below zero, it writes 0 back into the shared user data. `MainUser` therefore has to return the same live object the old accessor returned, not a copy. Otherwise the clamp would quietly stop persisting. I still need to confirm that in `DataSysUser` itself, and to check that the four old accessors really resolve to the same instance. If any of them pointed at a different snapshot, switching it over would change behaviour, not just naming.

The rest of the frame's logic should stay exactly as it is. Level 0 uses the whole XP threshold and higher levels use the gap to the previous threshold. Level and VIP level are shown plus one. The remaining-time formula adds `(total - current - 1)` full intervals to the running countdown, and that count is floored at zero. Both timers read "0" at or above the cap. The `Stamina` label shows power and the `Power` label shows stamina, and that crossing is deliberate and must survive the edit. The escaped name sent as `uname` and `na` in the two form posts also keeps coming from the same `userInfo.name`.

Beyond this frame, the same replacement has to happen in the battle result, battle main and loot frames, and in further callers elsewhere in the project. It covers reads of level, cityLevel, enlargeProgress, wallHp, vip.vipLevel, crusade and power. I will search for each old accessor name across the project so that none is missed. Once nothing references them, the old accessors can probably be retired, but I will check for any remaining caller before doing that.

For testing, the player info panel should show identical level, xp ratio, stamina, power and both pairs of timers for a fixed user record. Level 0 and a higher level should both be covered, as should values at and below the cap. A negative stored countdown should read 0 on screen and also be 0 in the shared data afterwards. The battle and loot screens should show the same name, icon, level and power as before. The rookie-protection hint, the auto-skill gate and the expand-battle config lookup should branch the same way for the same user level.